On the expense dialog, the customer and model filters can leave the left grid with no batches at all. The expense grid stays usable anyway, so someone can start typing expense rows that have no current batch to attach to. Whenever a filter or tab change leaves the left list empty, the expense grid should become unavailable, and it should reopen once batches appear again.

The dialog binds the left grid to dvMain. Its filter comes from the customer and model list boxes and their checkboxes (chbZak, chbModel). New rows in the Ras* tables are filled from the current selection in Ras_TableNewRow, so an expense row needs a current batch. Today nothing ties dgvRasxod to whether dvMain holds anything. It stays enabled even when the filter excludes every batch.

Rather than toggling Enabled in each checkbox, list box and tab handler, I'll subscribe to dvMain.ListChanged and set dgvRasxod.Enabled to dvMain.Count != 0. Every route that changes the filter or the table ends up there, including the initial tab setup. The test needs one customer with a batch and a model that has none. Unticking chbZak while that customer is selected should leave the grid open. Then unticking chbModel with the empty model selected should close it. That gives the expected sequence true, false. I'm assuming the arrival-of-fabric tab filters on these fields the way I think it does, and I'll check that against the filter-building code.